The Bootstrap grid gets three rendering behaviours wrong or leaves them out. Search-panel highlighting should mark matches in the cell's plain text and HTML-encode the text around each mark, so "War & Peace" searched for "a" becomes W<mark>a</mark>r &amp; Pe<mark>a</mark>ce, with no mark inside an entity. With fixed groups allowed, a page that starts partway through a group should repeat that group's header row at the top. In adaptive mode each data row should end with a cell holding the button that shows its adaptive details. Without these, output is broken, context is lost when paging, and hidden cells cannot be reached.

The grid's tests already check the adaptive detail row. With `AdaptivityMode` set to `HideDataCells`, the tbody opens with a hidden `grid1_DXADRow` whose cell spans three columns and stays empty because the licence refuses the form layout. What they don't check is whether each data row gets its own way to open that detail. The row needs a trailing `dxgvAIC` cell with a button that carries `data-toggle="gridview-datarow-showadaptivedetails"` and the row's `data-visibleindex`. When no command column comes first, that cell goes right after the last data cell, so the price cell of the row at visible index 1 is directly followed by it. I'll add that assertion to the existing test and rename the test to say it covers the button cells too.

For search, the risk lies in the order of encoding and highlighting. If the cell text is encoded first and the highlighting runs afterwards, a search for "a" can land inside "&amp;" and break the entity. The right result is to find matches in the raw value and encode each piece between and inside the marks. The test binds one product named "War & Peace", sends `APPLYSEARCHPANELFILTER|a` through a callback, and expects the exact cell markup. That pins down both the marks and the encoding of the ampersand that sits outside them.

Fixed groups depend on page boundaries. I'll group by city with every group expanded and a page size of 3, then move to the second page. The first page fills up partway through the Paris group, so its rows Apple and Mango spill onto page two. With `AllowFixedGroups` on, that page should open with the repeated "City: Paris (Count=2)" row before Apple and Mango and then go on to Rome. With it off, the page starts directly at Apple. I'll toggle the setting through a form field in the same page and chain two requests, so both variants are compared on the same data. The repeated header should probably not count against the page size. The expected list still ends at Rome's header, so that needs a look when I build it.

The tests should pin down exact strings: the full cell markup for search, the full sequence of row texts in both paging variants, and the button attributes on the adaptive row. Matching looser fragments would let the double-encoding or a missing header row go unnoticed.